Fill documents that the radio has to receive signed are currently sent exactly as they are written. The payload is handed over as plain UTF-8 text, and there is no way for a document to ask for signing. The wanted behaviour: when a payload document's root element carries a `signContents` attribute, the radio receives that document signed with the fill-file DSS key, and the attribute itself is not sent. Every other payload keeps going out byte-for-byte as today. Also, once the protocol is disposed, the transport should stop reporting status to it.

Today `SPRProtocol` reads the envelope's MessageTypeCode, Source, Destination and Payload. It turns the Payload text straight into UTF-8 bytes and sends them, either whole or in segments of `SEGMENT_DATA_LENGTH` for the `SEGMENTED_TYPES`. Nothing in that path can produce a signed document. The signing step has to happen between reading the payload text and producing the bytes, so I'll route the payload through a helper that returns the bytes to send. The segmenting loop only works from `payload.Length`, so a signed payload of a different size goes through the same loop without change.

Most payloads won't ask for signing, and they should not be parsed as XML at all. Some of them may not be XML. So the helper first does an ordinal substring check for "signContents" and returns the plain UTF-8 bytes when the word is absent. Only when it is present do I load an `XmlDocument` and look for the attribute on the `DocumentElement`. If the word appears somewhere else, for example as text or on a nested element, the original text goes out unchanged. One edge case remains: a non-XML payload that happens to contain the word will make `LoadXml` throw. That probably means the caller gets an exception where before the bytes were sent, and I should decide whether that is acceptable.

When the root attribute is there, I remove it and sign with the existing `DssController.SignFile`. I do this rather than writing signing logic here, because that method already defines the signed format. It works on files, so I need temp files for the source document, the signed output and the key. The key is written from the `PrivateKeyContents` resource, and the public key file name is passed as `FillFileDSSPublicTF.pkey`. `Path.GetTempFileName` creates the file, so I delete the output path before signing, probably because `SignFile` expects to create it. Every temp file is deleted in a finally block. `document.Save` re-serialises the document, so the signed bytes reflect that serialised form, not the original text. The class summary should also say that such documents go out signed, without the attribute.

`Dispose` currently only closes `m_paceEvent`. What's wanted is for the transport to stop reporting into this object, so `Dispose` clears `m_transport.StatusClient`. Whether the pace event still needs closing somewhere after that is something I need to check before finishing.

Tests should cover several cases. A payload without the word must be sent byte-identical to its UTF-8 text. A payload with the word only on a nested element must also be unchanged. A root-level `signContents` payload must produce the output of `DssController.SignFile` on the document without the attribute, and no temp files may be left behind, including when signing throws. A signed payload of a segmented type must still split correctly. After `Dispose`, the transport's `StatusClient` must be null.